Once a lizard breed has had leap or swim turned on in the customizer, turning it off again has no effect. The breed keeps the borrowed pre-baked pathing and stays amphibious. Switching an option off should return the breed to the game's own pathing and water behaviour.

In the template setup, `leap` sets `doPreBakedPathing` to false and points `preBakedPathingAncestor` at the blue template, and `swim` sets `waterRelationship` to Amphibious. Neither has an else branch. The `StaticWorld` template keeps whatever was last written to it, so after a breed has been configured with leap or swim and the menu is reopened, those fields stay changed. The baseline I need is the breed as the game builds it. Hardcoding defaults would go wrong per breed, so I'll call `LizardBreeds.BreedTemplate` for the breed's type and copy `doPreBakedPathing`, `preBakedPathingAncestor` and `waterRelationship` back from that template whenever the option is off.

The test should enable leap and swim on PinkLizard and then disable both. After saving the config and reopening the main menu, it should check three things: `doPreBakedPathing` is true, the ancestor is null, and the water relationship is AirOnly again. That proves the round trip goes back to the breed's own values and not just away from the modded ones.